Saving a discharge template with an item marked as selected fails, or cannot work, because the copy into the discharge report table still carries the custom flag column. The report table no longer uses that column. Selected items should be copied into the discharge report again without errors, so that discharge reports show the chosen fields.

Whatever .Selected is, the code deletes any existing discharge_report row for that dtc_tslno and dp_code. When .Selected = 1, it then runs an INSERT ... SELECT from discharge_template, and that statement lists dtc_custom on both sides. The discharge_report table probably no longer has a dtc_custom column, or its schema is being changed alongside this so that it drops it. Either way, the statement has to stop naming that column in the insert list and in the select list. The remaining columns should still line up one to one, with status, user code and edit date still taken from @p2, @p3 and @p4. The parameter order .SlNo, .DpCode, .Status, .USCode, CDate(.EDate) does not change.

I could keep the column and put a default in its place. That only makes sense if discharge_report still holds it, so I am dropping it from the copy outright. Other code that reads or writes dtc_custom against discharge_report, such as report queries or the migration script, still needs a look. A test should save a selected template item and check that exactly one discharge_report row exists with the expected desc, column name, display text, sort order, status, user and date. It should also check that saving an unselected item leaves no report row.